On the Maintenance print page, clicking a row's delete button in the confirmation grid needs to delete that row, whatever row is currently selected. Today it is suspected that the delete acts on the selected row instead of the row whose button was pressed. If so, a user who has row one selected and clicks the delete button on row two, then answers Yes, loses the wrong maintenance record from the print list. The wanted outcome is that the clicked row goes away and the selected one stays.

The existing test for pgMaintenancePrint fills in the visit/installation date range, presses btnGetConfirmation, waits for the UI thread to go idle, and checks that the print post carries MntIds 31 and 32. The per-row delete column, dg1btnDelDGHeader, has no coverage yet. The likely failure is a handler that reads the grid's SelectedItem rather than the DataContext of the button that was clicked. In ordinary use the click also selects its row, which would hide such a bug, so a test has to set the selection to another row on purpose.

I'll add a test that loads the same January 2024 range, which gives maintenance ids 31 and 32 in dg1. Inside one UiThread.Run it sets SelectedIndex to 0 and gets the delete button from the second item by finding the column by its Name and calling GetCellContent. Looking up the column by name is better than using a column index, because a column index breaks if the layout changes. The button gets clicked through User.Click, and the test then finds the MessageBoxPopUp among the open child windows and clicks its "Yes" button. After waiting for idle again, it asserts that the grid's ItemsSource, read as MntMaintenance_Custom, holds only Mnt_Id 32.

That expectation needs a check against the page's real behaviour. The second row's button is clicked, so if the rows are ordered 31 then 32, removing the second row would leave 31, not 32. I need to confirm how the rows are ordered and which row the intended behaviour leaves behind before I fix the expected value. The test needs System.Windows for FrameworkElement.NameProperty. GetCellContent can return null if the row has not been realised, so that is an edge case to keep in mind. It should be fine with only two rows.